Importing service orders from a file has no automated coverage. A user picks the service order import from the menu, loads a semicolon-separated file, chooses a company and a customer template, maps the file's columns to customer and order fields, and imports. Each row should first create its new customer and then an order for the service template whose number is in the row, with the row's quantity. Today nothing checks that this path works, so a break in customer creation, number lookup or quantity mapping would go unnoticed. A test should prove it end to end.

The import form behind ToolStripMenuItemImportOrderService (an ImportFromFileForm) already does this. ReadFileIntoListView loads the file into the form, comboBoxCompany and comboBoxTemplate pick the target company and customer template, and pairs of comboBoxColumn and comboBoxData, each confirmed with buttonAdd, build the column mapping before buttonImport runs. The other import tests in this class drive forms the same way through Show, Control, Press and Seed, and I want to follow that pattern rather than call the import logic directly. Only the full form path shows that the mapping, the company and template choice and the import step fit together.

For seeding I need an active customer template, an active company and a TemplateService with number 10, a price, unit, currency and a Vat row. The form fills its company list from the main window, so I call UpdateCompanyLists on the main form first. Otherwise the seeded company probably never appears in comboBoxCompany. The file is one line in a temp path with a customer name, customer number 2001, an organisation number, article number 10 and quantity 3. Before mapping I select every item in listViewData and send a Delete key through OnKeyDown. Why the list needs clearing at that point is unclear to me, but it is what a user would do in the form, so the test does the same.

Setting SelectedItem in code does not raise SelectionChangeCommitted, and the form probably reacts to that event. So after each selection I invoke OnSelectionChangeCommitted through reflection. I also avoid hard-coding the full field texts. I take the first three entries that start with "Kund: *", then the entries that end with ": *Artikelnummer" and ": Kvantitet", and map them in order to file columns 1 to 5. That keeps the test from breaking if the prefix wording of the order fields changes. It does depend on the first three required customer fields being name, number and organisation number in that order, which I still need to check against the list the form builds.

The order matters. The customer must exist before the order row can point at it, and the article is found by the template's number, not its ID. So the test asserts two things. First, a Customer with CustomerNumber 2001 exists. Second, an OrderService row joins that customer to the seeded TemplateServiceID with Amount 3.

If the customer assertion fails, the bare failure would say little. So its message lists the chosen field texts and MainWindow.Messages, which shows both a wrong mapping and any error the import reported. No production code needs to change. This is only coverage for behaviour that should already hold.